Playing a wave built in the wave pattern editor goes wrong in two ways. If one unit is given a per-unit move duration, that value seems to stay on the shared move pattern, so other units and later waves using the same pattern fly at the wrong speed. If a unit's move pattern name matches no loaded pattern (for example "Dive" where only "dive" exists), the wave fails to spawn. An edited wave should play with the pattern assets left unchanged, and a unit with an unknown pattern should still spawn.

When UnitController spawns a wave, it computes singlePathTime from movePatterns[unit.Data.MovePattern] without checking the key, so a mistyped or wrongly cased pattern name throws and the wave stops spawning. Later, for units whose MoveDuration is above zero, it writes that value straight into dotpath.duration before calling StartToMove. dotpath is the pattern object held in movePatterns, probably the loaded DOTweenPath resource, and nothing ever sets its duration back. So one unit's override becomes the pattern's duration for every unit after it, and for later plays too. I will guard the lookup with ContainsKey. For the duration, I will save the pattern's duration, apply the override only for that StartToMove call, and restore the saved value right after. Cloning the path for each unit would also work, but it costs more. Restoring right away is only correct if StartToMove reads the duration when it is called and keeps no reference to read it later. I still need to check that. For an unknown pattern, singlePathTime keeps whatever value it had before.

The test builds three units, batch-sets pattern "dive" and HP 2, then sets the first unit to "Dive" and gives the second a duration of 4. It saves the wave as 7-1, plays it, and asserts that the spawned units' data reads "Dive 0", "dive 4", "dive 0". It also asserts that the "MovePatterns/dive" resource still has its 1.5 duration and that no errors were logged. The shipped level file is restored in a finally block.